The stage-select screen still points at the old Goe-prefixed shared types. These are the stage select component and the global input manager. Those shared classes now go by the Briteren prefix across the project. That includes the window base, screen rotation stretch and RSS classes. The stage icon base move controller needs to reference the renamed stage select and input manager so the project compiles. Touch-down, drag, cancel and flick handling on the icon base should behave exactly as before. The rename must not leave this controller unable to build or deaf to input.

Right now GoeStageIconBaseMoveController has a serialized StageSelect field typed as GoeStageSelect. In OnEnable it hooks four handlers onto static events of GoeInputManager: inputTouchDownEvent, inputTouchMoveDeltaEvent, inputTouchCancelEvent and inputTouchFlickEvent. It unhooks the same four in OnDisable, so a disabled controller never reacts to input. OnEnable also calls UpdateCursorUI. The shared stage-select and input-manager classes are being renamed to the Briteren prefix. Sibling scripts move at the same time: GoeStageInfoBase, GoeStageSelectUI, GoeStageIconBaseMoveManager and GoeSearchResultList. Once that lands, the Goe names here stop resolving.

The fix is purely a type-reference swap. I point StageSelect at BriterenStageSelect and route all eight subscribe and unsubscribe lines through BriterenInputManager. I leave the controller's own name and its other fields alone. GoeStageSelectUI, GoeStageIconBase and TweenPosition keep their names, matching how the other files treat their own Goe-prefixed classes. I keep the add-in-OnEnable and remove-in-OnDisable pairing symmetric. If one side kept the old class, a handler would leak or never detach. The event names and signatures are assumed unchanged on the renamed manager, which I still need to confirm.

One Unity-specific edge case needs a look. Changing the declared type of a serialized field does not break the scene reference as long as the component script asset, and so its GUID, is the same one renamed. That should hold for the StageSelect reference in prefabs and scenes, but I should verify it. A check should pin down three things. The StageSelect reference still survives in the inspector after the rename. The four handlers fire while the controller is enabled. They no longer fire after it is disabled.